The dock screen code no longer compiles against the renamed enums in the shared game-state layer. It still uses the old all-caps "no selection" members for the rented ship type and the chosen support, and the old support enum type. The dock flow should use the current names. The rental-ship display, the rental garage, the ship-name text and the random-support prompt must keep working exactly as before, so the project builds again.

The dock flow checks GameArchive.I.CurrentShipType against SHIP_TYPE.NONE in three places: the initial setup near the highscore text, the rental garage refresh, and UpdateShipName. It also compares GameArchive.I.CurrentSupport with SkillSupport.NONE before opening the random support panel. The enums have been renamed to PascalCase members, and elsewhere callers now use forms like WEAPON_TYPE.None, QUALITY.High and TERRA_DISTANCE.Short. So SHIP_TYPE's empty member is probably None now, and CurrentSupport is probably typed as RANDOM_SUPPORT, whose empty member is None. I'll change the names to match rather than adding aliases or keeping the old spellings on the enums. Old spellings would leave two names for one value, and the other callers are already moving to the new set.

Behaviour must not change. Each condition keeps the same operator: != for the ship checks and == for the support check. The only thing that changes is which member the value is compared with. I still need to check that RANDOM_SUPPORT.None has the same meaning as the old "undecided" value. If it does not, the State.RandomSupport transition would fire at the wrong time. Other files in the project probably need the same rename. A test should show that with no rented ship the offers appear and the ship-name branch is skipped, and that an unset support opens UiRandomSupport.